On the map, if a buy popup gets reopened from under the store popup and is then closed, the Android back button still behaves as if a popup were open. The next back press should ask to quit, as it does when no popup is open.

When a notification closes and `_openedHistory` is not empty, `MainNotification` takes the last entry and reopens it. Reopening probably subscribes `Close` to `InputManager.EventAndroidBack` again, but the earlier subscription is never removed. Each reopen therefore leaves one extra `Close` handler. After the reopened buy popup closes, a stale handler remains and swallows the next back press instead of letting the map ask to quit. I plan to unsubscribe `Close` once before the history entry is reopened, so the count stays balanced. I skip this when the last entry is `textNotification`, because that branch probably does not re-add the handler. Removing it there would leave that popup deaf to back. That branch still needs a check.

For the test, I extend the existing back-handling test. I set `PlayerData.FirstMapVisit` false so first-visit popups don't interfere, and set crystals to 0 so confirming a hero purchase reaches the store over the buy popup. Then I close the store, close the buy popup, and assert that `buyNotification` is inactive. The existing final back press must still show the quit text, which pins down that no stale handler is left.